Embossing a mesh with a HeightField image does not raise the whole outlined area evenly. With a plain white image, every mesh vertex inside the outline should rise to the full requested height. Instead, vertices near some edges of the outline fall short. A uniform image should produce a flat, fully raised box right up to its border. The current behaviour leaves ragged edges on what should be clean reliefs.

The sampler turns a point inside the outline's bounding box into a pixel position. It scales the x ratio (x3) by the bitmap Width and the y ratio (y3) by the Height, then flips y as Height minus y4, and rounds both with Convert.ToInt32 before calling GetPositionFromXY. Valid pixel indices only run from 0 to Width-1 and 0 to Height-1. Points at the far x side or the near y side, and points whose scaled value rounds up to the edge, are mapped to index Width or Height. That is one past the last pixel. Whatever GetPositionFromXY returns for such an index, it is not the edge pixel's value, so those vertices do not get the full height. The fix is to scale by Width-1 and Height-1 and to flip against Height-1, so the ratio range 0 to 1 lands exactly on the first and last pixels. Clamping after rounding would also work, but it would keep a skewed mapping that stretches the image across one pixel too many.

The test builds a 20 by 20 plane mesh and draws a 10 by 10 square polyline from 5 to 15. It writes a 10 by 10 all-white PNG and runs Emboss in HeightField mode with height 2. It then asserts that every vertex inside the square, with a small tolerance, ends at Z equal to 2. It also checks that at least one such vertex exists, and it deletes the temp image afterwards.